In the world boss left panel's ranking code, the local boolean that records whether the current boss is of boss type 14 has a meaningless name, `flag2`. Readers have to trace its assignment to know what it gates. It should get a descriptive name, and the existing comment that mentions it should match. Behaviour must not change.

The method looks up the boss's monster definition through the ghost map and sets `flag2` to `mondefDB._boss_type == 14`, defaulting it to false. It then uses `flag2` twice. It is part of the condition that enters the nation-ranking branch, together with `isBianJing` and `GetCurShowRankType == 1`. It is also negated when passed to `SettingMenuBtnState`, so type-14 bosses get the nation list without tab buttons. The nearby comment already explains this in terms of `flag2`. The sibling variable `isBianJing` is well named, which makes `flag2` stand out as the only opaque one.

I am renaming it to `isBossType14`. That name says exactly what is being tested and matches the `isBianJing` style. A name about the UI effect, such as hiding the tabs, would mislead readers, because the flag also affects whether the branch is entered at all. The two uses and the comment's reference must change together. The logic, the default of false and the ordering stay identical, so no new test is needed. It is enough that the project still compiles.